The feature-window tests drive the actor window's team view and its entry points, but three paths reached from it have no coverage. The first is composing a magic weapon from the magic weapon window. The second is opening the lineup on a team slot and viewing a skill's tip. The third is starring up an actor from the lineup. Regressions in these flows (wrong request bodies, badges not clearing, star text not following the server) would go unnoticed. I want tests that walk each flow end to end against the test server and check what is sent and what the window shows afterwards.

The test class already has a pattern for feature-window tests. It opens every system with `FeatureWindowTests2.AllSystemsOpen(300)` and presses "古神" to reach `ActorMainWindow`. From there it presses named buttons, waits with `RpgStart.RunUntil`, checks requests through `Sent(server, asked, mod, cmd)`, and backs out with `FeatureWindowTests2.Back`. The test just before the new ones ends by backing out of a window and then out of `actors`. I will follow the same shape rather than invent helpers, so the new tests read like their neighbours.

For magic weapons, the actor window's `MagicWeapon_Btn` opens `MagicWeaponMainWindow`. Its bag view loads as a separate view, so I wait until `ViewManager` reports `MagicWeaponBagView` as `Showed` before touching cells. I look up weapon 1's cell by its `MagicWeaponInfo.Id` through a small function, not a stored Transform. The scroll list will probably rebuild or recycle cells after the server answers, and a cached reference could point at a reused cell. Before composing, `compose_bg_img` must be active. Pressing `icon_img` opens `MagicWeaponDetailsWindow`, whose `upgrade_btn` should send 85/1 with a body of the single byte 1. The server's 85/2 reply should then close the details and clear the badge.

The lineup test presses `Actor1` under the `ActorTeam` container and expects `ActorSelectWindow`. The role list should hold exactly one cell, whose `ActorInfo.db.id` is 1. The first race tab's text should be "剑客", which shows the tabs are named from the race rows. `Skill_Item1` is the active skill. Its tip, `SkillInfoPopWindow`, should carry the name "斩击". Backing out goes tip, then lineup, then actors, so that the back-stack order is checked as well.

Starring up needs material, so the test first pushes a bag through 5/3 holding ten of item 1001, using an `InventoryProto` with size 100 and index 0. It waits until `BagData` reports the count before opening the lineup. Otherwise the button might refuse to send. The star label `Star_Tm` should read "1". Pressing `StarUp_Btn` should send `ActorCMD.C2S_ACTOR_STAR_UPGRADE` with a body of actor id 1. After `S2C_ACTOR_STAR_UPGRADE_OK` with actor 1 and star 2, the label should read "2" and `ActorStarUpWindow` should open. That window is backed out first.

The hero on the server is shared across tests, so a star left at 2 would break any later test that assumes star 1. After backing out, I send another upgrade-ok setting actor 1 back to star 1. Then I wait until `ActorData` shows `proto.Star == 1`. Whether the ten items of 1001 left in the bag disturb other tests still needs a look. No other test I know of counts that item.

In all three tests, what matters is the exact bytes sent (the request body), waiting on UI state rather than fixed delays, and closing every window opened. Together these keep the tests order-independent.